In the Sdk.Ebx classes, pointer fields and properties spell out their type as Sdk.PointerRef or global::Sdk.PointerRef. Other classes use global::-prefixed attribute names. These should use the plain short names, so the Ebx types read consistently and are easier to scan and maintain.

In this class, the Mesh property and its backing field _Mesh are declared as Sdk.PointerRef. Its attributes (Hash, EbxFieldMeta, FieldIndex) already use short names. Because the class sits in namespace Sdk.Ebx, the compiler looks outward through Sdk when resolving a bare PointerRef. That means the Sdk. qualifier is probably redundant, unless something else named PointerRef sits closer, such as a type inside Sdk.Ebx or a using alias. I still need to check that before dropping the prefix.

I'm keeping this purely cosmetic. Only the type spelling on _Mesh and Mesh changes. The attribute arguments stay as they are, including offsets, typeof(MeshAsset) and field indexes. So serialization metadata and the doc comment about Mesh not being initialized are unaffected. The same cleanup applies in the sibling classes, where global:: attribute prefixes and List<PointerRef> element types also get shortened. There is no behaviour to test. A successful build with no ambiguity errors is the check, and existing Ebx read/write tests should still pass.